The pipeline compatibility rules read the max-parallelism variables inconsistently: the concurrency rules opt into accepting negative values, while the max-parallelism rule leans on an implicit fallback. All of them should read these variables the same way, so their reports agree.

Today `ExecutionConcurrencyInformationalRule` reads both `SpecialVariables.Acquire.MaxParallelism` and `SpecialVariables.Action.MaxParallelism` through `HighestIntValue`, with a fallback of 0 and `allowNegative: true`. The high-concurrency rule uses the same flag with `int.MaxValue`. `MaxParallelismRule` passes neither a fallback nor the flag. So one configured value can be handled differently depending on which rule reads it. I want every caller on the same footing. I'll drop `allowNegative` at these call sites and have `MaxParallelismRule` pass an explicit 0. The helper's signature probably changes alongside this, and I still need to check how it treats negative values once the flag is gone.

I'm keeping the fallback of 0 here. The existing comment contrasting it with the high-concurrency rule's `int.MaxValue` stays accurate, and the null checks stay as they are, so an unset variable still produces no `RuleInformation`. The edge case is a negative value set in some scope. Tests should cover what each rule reports for a negative value, a positive value, and an unset variable, across all three rules, so they stay consistent.